When the same event component is added twice to an event object, the second add is rejected as a duplicate, but the component is still registered as a listener a second time. A global handler such as a key-down handler then fires twice for a single key press. Adding a component that is already present should leave it attached and listening exactly once.

Both `AddEventComponent` overloads call `AddListener(component)` first and only then run the type check. If `CheckType` finds that an existing component is an instance of this type, the method returns early. By that point the listener is already registered, so a rejected duplicate still gets a second subscription. The component list stays correct, but the listener registration does not. The fix is to move `AddListener` after the `CheckType` early return in both overloads, so only accepted components subscribe. I prefer this over adding a dedup check inside `AddListener`. The type check already defines what counts as a duplicate, so one rule should decide both list membership and listening. The subclass rule stays as it is. A subclass added while its base type is present is still accepted, and it should listen.

The test attaches a key-down recorder to the button twice, simulates a Space press, and asserts that exactly one "Button key" entry appears in the log. That pins down the listen-once behaviour. It also checks that the first add still listens, since an empty log would fail `Assert.Single`.